The integer, unsigned and float range structs each hand-write their own `contains` check, and `URange` also hand-writes its constructor and `from`/`to` accessors. These copies are duplicated boilerplate that can drift apart. They should be defined once, consistently, while callers keep the same API.

Right now `Range`, `URange` and `FRange` each carry an inclusive `contains` that compares against `_from` and `_to` with `>=` and `<=`. `URange` also repeats its two-argument constructor and its `from`/`to` properties. The logic is identical across the types apart from the element type. So it is copy-paste, and a fix to one copy can easily miss the others. I am moving these members out of these struct bodies and into the shared definition being set up in the other files. It is probably a partial or generated part of the same types, so `random`, `ToString` and the lerp helper stay hand-written here. I am not replacing everything with one generic range, because Unity serialization and the type-specific `random` implementations need concrete structs.

Every call site of `contains`, `new URange(...)`, `URange.from` and `URange.to` must still compile. The new definitions have to match the current signatures and keep both ends inclusive. `Range` and `FRange` still keep their own `from`/`to` here, so the shared part must not define those again for them. A test should check that `contains` includes both endpoints and excludes values just outside them, for all three types. It should also check that a `URange` built through the constructor reports the values it was given.